The apply dialog of the older eBay mass change (EbayLaufendeAngeboteAendernMassenupdateDialog) still validates its cell values through the general lanvaFen.Global helper. It also depends on the large mass-change form for its column description. This ties a small dialog to far more code than it needs. The dialog should rely only on the input check and the column description it actually uses. Its behaviour must not change: values are checked the same way, invalid dates still fall back to today's date, and the displayed text is still validated on its own.

In the subitem handling for column 2, the dialog runs each value through lanvaFen.Global.checkeEingabe using the column's type, length and validation from oSpaltInfo. There are three calls. The first two re-check the stored subitem text with the last flag false. If the validation is "date" and the check changed the value, the date handling takes over, which the comment says replaces it with today's date. The third call checks e.DisplayText with the flag true, so the shown text can differ from the stored text. The column description comes from EbayLaufendeAngeboteAendernMassenupdate.SpaltenInfo, a nested class inside the mass-change form's main source file.

I want the dialog to call the input check through its dedicated home, EingabenCheck.checkeEingabe, rather than the catch-all Global class. I will pass exactly the same arguments and flags so results stay identical. I should confirm that EingabenCheck's signature and return value match, since each result is passed through ToString(). I also want to confirm that its date handling matches Global's, because the "date" branch depends on whether the value changed. For the column description, I keep the nested name EbayLaufendeAngeboteAendernMassenupdate.SpaltenInfo, enum included, so no caller changes. I move it into its own part of the partial class. Renaming or flattening it would force edits everywhere InputControls is referenced. Moving it means the form's main file loses its copy, and the form class probably needs to be declared partial there too, which I need to check. Separately, the list view's editing key handler is renamed to _editControl_KeyPress and made public, with both the subscribe and unsubscribe sites updated so the handler is still detached in EndEditing.

A test should pin down a few cases with the same inputs as before. A valid text value passes through unchanged. A too-long value is handled per dbSpalteLaenge. An unparsable date in a "date" column triggers the today's-date replacement. The display text validated with the true flag can differ from the stored subitem text.